Importing an Excel workbook from the manager's import page does not work for a brand-new import. Uploading an .xlsx or .xls file with a title should store an import record, create a generated table holding the sheet's data rows, and let the table viewer show the column titles and values. Deleting the import from the list should drop that table again. Today the new-import path is probably never taken, so nothing usable is created. Both file formats need to work, and the whole round trip needs test coverage so it does not break again.

The save handler on the import edit page fills in the upload fields and sets `OBJ.TbName` from `hdTbName`. It then decides whether the record is new with `OID < 0 || OAction.Equals("copy")`. Only inside that branch, and only when `OBJ.FileName` is null, does the new-record work run. When the page is opened without an id, `OID` is probably 0, not negative. So a fresh upload falls through to the edit path, and the new-import work never runs.

The fix is to treat any id below 1 as new by changing the check to `OID < 1`. Real records should have positive ids, so this should not move any existing edit into the create path. I could instead change how `OID` is read so that a missing id becomes -1. That would touch every place that reads `OID`, and other pages may rely on the current default, so the narrow comparison change is the smaller risk. The "copy" action keeps working as before.

I want a test that drives the real page instead of calling helpers, because the bug sits in how the form post is understood. The test builds a small workbook with NPOI: a title row of "名称" and "价格", then two data rows. The price cells are written as numbers, so the importer has to handle both text and numeric cells. It runs as a theory over xlsx and xls, because the two formats go through different NPOI workbook classes.

The test fetches the edit page and copies every hidden field, such as the view state, into a multipart post. It adds the title, the ranking, the button name and the file under `fu1`, and sets a Referer header in case the page checks it. It then checks the parts the user relies on. The response contains "成功". A `tbImports` row exists with the given title. Its `TbName` starts with `tbGeneration_`. Its `Josn` mentions the "名称" column. The generated table holds exactly 2 rows, so the title row is not counted as data. The title includes an x or s suffix so the two theory cases do not find each other's records.

Last, the test opens `showtables.aspx` for that table and expects a `<th>名称</th>` header and a `<td>香蕉</td>` cell. It then posts the delete link on `daoru01.aspx` with the record's id, and checks that `sqlite_master` no longer lists the table. This makes sure deleting an import cleans up its generated table instead of leaving it behind. I still need to confirm that the delete handler really drops the table; if it only removes the record, that handler needs work as well.